Two loops in PlayerDataUtil assume every completed collection image has exactly nine pieces, with a hard-coded 9. If the piece count the collection texture display uses ever differs, saved piece keys get read or listed wrong. Both loops should follow that shared count.

In PlayerDataUtil there are two loops over the CollecTextureInformation entries that have a non-empty CollectionCompleteIcon. For each entry they build the per-piece key with CommonTools.GetImageKeyForSingleComplete for indices 0 through 8. One loop reads each key's stored value through DataEncryption.Get. The other adds each key to a list. Both use a literal 9, and a comment restates "9 piece keys, indexed 0 to 8". The count of pieces per texture probably already lives with ShowTheCollectionTextureManager as PiecesOfTexture. Keeping a separate literal here means the data layer and the display can drift apart, so pieces get skipped or phantom keys get generated.

I'll replace both literals with ShowTheCollectionTextureManager.PiecesOfTexture. I won't add a new local constant, because that would just make a second source of truth. The comment mentioning 9 should be reworded or checked so it doesn't mislead. I still need to confirm PiecesOfTexture is accessible and holds the intended value. A test should check that both loops produce exactly PiecesOfTexture keys per complete icon.